When no port of the support server accepts a resent request, the timeout message sent to the client ends with a bare "-" instead of any readable reason. The user sees no explanation. The timeout message should carry the standard connect-fail notification text, so the UI can show why the support request failed.

Resend tries each support-server port for the last request. If none takes it, and GameClient.m_clientMessage is set, it raises On_SupportConnectTimeOut. The caret-separated payload has three fields, then the fourth field of last_request, then a literal "-" in the final slot. That placeholder gives the handler nothing to display. The client already has localized notify strings, and GameClient.GetInstance().GetNotifyText("connect fail") probably returns the right wording. I'll put that text in the last field instead of hardcoding a new message. Other connection-failure paths probably use the same text, so this keeps them consistent.

The payload shape stays the same, with the same fields in the same order. The risk is that the notify text itself contains a '^', which would shift the fields for whoever splits the payload; I still need to check the "connect fail" wording for that. I'll also update the doc comment on Resend. A test should force every port to fail and check that the last field equals the "connect fail" notify text.